The person-side steps for searching offers and applying to one (open the offer search page, pick the offer type, search, open the first hit, save an application) are copied across several test classes. I want this flow to live in one shared place, so a change to the search or application pages means fixing it once instead of in each test.

Right now ApplicationTests, inside its loop over "optJobangebot" and "optPraktikumsplatz", opens PersonenAngebotSuche.aspx itself. It posts back the type when it isn't a job, searches via lbtnSuchen, clicks the first dgrAngebote link it finds by regex, opens Bewerbung.aspx and clicks btnSpeichern. PersonTests has its own private Search and Apply helpers that repeat the same sequence, and its paging test writes the sequence out inline a third time. These copies have already drifted: the private Apply also opens AngebotSehen.aspx between the click and Bewerbung.aspx, and the other copies don't. The private helpers can't be reached from ApplicationTests, so I'm moving the flow onto Browser, next to the existing company-side helpers like the offer-adding one.

I'm adding SearchOffers(type, text, branche), with the branche defaulting to "Alle" as the callers used. I'm also adding Apply(type, search, text), which searches and then applies to the first hit. Taking the search term as its own parameter lets the paging test search for token plus index. Apply skips the AngebotSehen.aspx step, the same as the inline copies. That step probably isn't needed to save an application, but the tests should confirm it by still recording the applications. PersonTests keeps Search only to pull out company names. Its callers then move to browser.Apply and browser.SearchOffers.